The Settings constructor finds the assembly folder and the working directory, and looks for settings.xml in each, by assuming Windows paths with backslash separators. On Linux or macOS the assembly location has no backslash, so the root paths come out wrong and the shipped settings file is not found. The settings lookup should work on any OS. The assembly folder should still win over the working directory. This lets the library and its tests run off Windows.

Right now the private Settings constructor builds two candidate roots. One is the executing assembly's Location, cut at LastIndexOf('\\') with "\\" appended. The other is Path.GetFullPath(".") with "\\" appended. It then checks File.Exists on each root plus "settings.xml", tries the assembly folder first, and sets _instanceRootPath. On a Unix path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Even the working-directory branch would build a path with a literal backslash in the file name, so the file check fails.

The smallest fix that keeps the shape of the code is to use Path.DirectorySeparatorChar for both the cut and the appended separator. Path.GetDirectoryName would be tidier, but the current form does the job and keeps the diff small. Separate "\\settings.xml" literals become the separator plus "settings.xml". The priority order, with the assembly folder first and the working directory second, stays as it is, and so do the early returns. One edge case: on Windows, DirectorySeparatorChar is still '\\', so behaviour there should not change.

Other code probably builds paths the same way, for example the logging path under the settings root. The new tests expect Settings.Logging.Path to end in "logs/", so those spots still need a look. A test should assert that Settings.Paths.SettingsPath equals the assembly's directory plus the platform separator, and that the shipped settings.xml is read with no error state.